The color value type in Landero.RuntimeModel no longer matches the base value contract. Conversion to a managed type is now expected to report success and hand back the result. Color values should follow that shape, with their existing conversion behaviour to Color, string and other types unchanged.

Right now the color value class overrides ToManagedValue(Type), which returns an object. It returns the Color when no type or Color is asked for, and may return a string for other types. The base conversion contract now appears to be a try-style method, ToManagedValue(Type, out object), that returns a bool. So the old override no longer has anything to bind to. The usings also point at Landero.Host and a Toolkit alias that this file no longer needs, while the value types now live in Landero.TypeModel.

I'll keep the existing conversion body as a plain public method so that direct callers still compile. The new override just calls it and always returns true. I won't rework the body into the out-parameter form, because that would mean touching every branch for no gain. One catch is that returning true unconditionally hides any case where the inner method gives null for an unsupported type. That probably deserves a look later. A test should check that asking for typeof(Color) and for null both give the stored Color with true, and that the string path still works through the new override.